The plant building's script cannot be read or safely maintained. It reaches into the working-animation group, the crystal object, the level-up effect and its own base class through members with meaningless or unreadable names. Anyone changing the production-mode cycling or the crystal switching has to guess what each one means. The shared members involved should have descriptive names, and every caller in the plant script and the factory base class should use them. Gameplay behaviour must stay exactly the same: mode transitions, crystal index changes, effect handling and the debug log output all keep working as they do now.

Right now `CityPlant` drives its state machine through several members whose names say nothing. `PlantWarkingGroup.kjf` is read and written as the current production step. Every `ProductMode` transition sets it, and `CurrentProductMode` is cast back from it. `PlantWarkingGroup.kje` is checked against zero before the script walks `PlantWarkingGroup.ࠇ` to register buttons. `Crystal` exposes `kjf` through the `CrystalIndex` property, and also `ࢦ`, which the debug logs label as the crystal model index. `FactoryInit` assigns `ࢬ` to mark the factory as `PLANT`. The completion effect gets a boolean `ࡄ` set, with only a Japanese comment hinting that it is a research-complete effect rule.

The problem is purely one of naming. The logic is fine, but none of these identifiers tells a reader what it holds. That makes the `ProductMode` cycling in particular hard to reason about, since it relies on the group's index matching enum values. I want names that describe the role each member already plays. The group's current step becomes `ActiveIndex` and its count becomes `ChildCount`. The list of children becomes `activeChildren`. The crystal's model index becomes `Index`, the factory type becomes `FactoryType`, and the effect flag becomes `RequestEnd`.

A rename is the right fix, rather than local wrappers in `CityPlant` or aliases layered over the old members. The opaque names are defined on shared types: the group component, the crystal, `CityFactoryLevelUpEffect` and `CityFactoryBase`. Aliases would leave two names for the same state, and other factories would keep seeing the unreadable ones. Renaming at the definition and updating callers keeps one name per concept. The effect flag is a good example. `CityFactoryBase` sets `isAutoHide` on its level-up effect, while this file sets `ࡄ` on its completion effect. Both should now set `RequestEnd`, so both callers use one readable name for the flag. Whether `isAutoHide` and `ࡄ` were really the same member before still needs a check in `CityFactoryLevelUpEffect` itself.

The one place I have to be careful is the crystal. It has two different integers: the value behind `CrystalIndex`, which becomes `ActiveIndex`, and the model index printed in the logs, which becomes `Index`. These must not be merged or swapped. The reason is that `ChangeCrystal` calls `InitCrystal(-1)` before assigning `CrystalIndex`, and the log right after reports the model index separately. Similarly, the guard on `ChildCount > 0` and the null filter over `activeChildren` must keep the same meaning, so button registration still skips missing children.

The rename reaches beyond this file. The group component, the crystal class, `CityFactoryLevelUpEffect` and `CityFactoryBase` all need their member declarations renamed. Every other factory script that touches these members also has to be updated, or the project will not compile. `FactoryType` in particular lives on the base class, so sibling factories probably assign it too and need the same treatment. Serialized fields are worth a look. If any renamed member is serialized in prefabs or scenes, saved values could be lost unless the old serialized name is kept.

For verification, the project first has to compile with no remaining references to the old names. Beyond that, a test should pin down behaviour. Starting production sets `ActiveIndex` to the mode's integer value. `Next(true)` from a start mode advances `CurrentProductMode` to match the group's `ActiveIndex`. The end modes reset it to 0. Returning to `Nomal` picks 1 after `Guardian_End` and 3 otherwise. Changing the crystal should still log the model index from `Index`, and the completion effect should still have `RequestEnd` set.